When one of the stored bidder JSON fields (GingerAd, Rise, Yandex or Ogury) is null, for example a record with no configuration for that bidder, reading the matching bid entry on the DTO can throw instead of yielding null. It should behave exactly as it already does for empty or non-object JSON and return null, so records with missing bidder data load without errors.

Each bidder getter passes its raw string field (GingerAdJObject, RiseJObject, YandexJObject, OguryJObject) straight to JObject.Parse inside a try. The comment above the first one says the intended failure path is that empty text or non-object JSON makes Parse throw JsonReaderException and the getter returns null. A null field doesn't take that path: Parse on a null string probably fails with an argument-null error before any JSON reading happens. I still need to look at the catch clauses, but that error is probably not the one being caught, so it escapes to the caller. Every getter repeats the same pattern, so all four need the same fix.

I could add an early null check that returns null, or widen the catch. Instead I'll coalesce each field to string.Empty before parsing. That sends null down the same documented JsonReaderException route as empty text, with one failure path per getter and no broader catch that could hide other faults. Valid object JSON behaves as before. Tests should check, for each of the four properties, that a null source, an empty string, and a JSON array or literal null all give null, and that a well-formed object still produces a populated entry.